The main window's edit menu has no way to open the read-only sheets for items, tactics and troop types. Users can only reach the editors. They want entries named "물품 정보", "책략 정보" and "부대 정보" that open these sheets, so data can be browsed without risk of changing it.

The constructor registers each edit-menu entry through AddMenu with a label and a lambda, some using ShowForm and some ShowEditor. The view controls ItemView, MagicView and ForceView exist but no menu entry opens them. I'm adding three entries after "지형 설정" that call ShowForm with each view constructed with 0, so the sheet opens on the first record. I'm using ShowForm rather than ShowEditor because these are read-only sheets, like the restraint and corporation forms. A test can find the form through Main.OwnedForms, which suggests ShowForm gives the sheet an owner.

Opening the sheets exposes two bugs that I'm fixing now. First, the item view's force labels keep their Enabled state from the last item shown, so I'll disable every label in gbForce before enabling the matching one. Second, the force view's weapon-to-armour jump overshoots by one, so I'll set a and ae one lower, letting the loop's increment land on the first armour code. The tests should click each menu entry, check the fields for the first record, then change the selection. For items, that means switching to a one-category item and asserting that the weapon's category labels are no longer enabled.